The Awake method subscribes the target handlers to TargetFound, TargetLost, TargetLoad and TargetUnload by wrapping each one in an explicit System.Action delegate with its full generic argument list. This is noisy and hard to read. The subscriptions should read plainly and behave the same.

In Awake, after base.Awake(), the behaviour hooks OnTargetFound and OnTargetLost into TargetFound and TargetLost, and OnTargetLoad and OnTargetUnload into TargetLoad and TargetUnload. Each hookup builds a new System.Action<...> by hand and spells out ImageTargetBaseBehaviour, and the load and unload hookups also spell out ImageTrackerBaseBehaviour and bool. C# method group conversion already produces that same delegate from the event's declared type. I will write the bare method names instead. The compiled result and the order of subscription stay the same. If the event types change later, the handlers no longer have to be updated in two places.

This only works if each handler's signature matches its event's delegate type. Otherwise the conversion fails to compile, and that failure is a safe signal. Since the explicit constructors compile today, the signatures probably match. Any unsubscription elsewhere uses delegate equality, so it should still work, but it needs a look. A test only has to confirm that the four handlers still fire on found, lost, load and unload.